The ship parts sell screen in the dockyard is hard to read and review. Its methods use placeholder local names such as num, num2, num3, name2, initp2, list, list2 and gvsPItemShipPart3. One variable is called slot even though it holds the base NP value per rarity point. Anyone changing the grid padding, the price labels or the sell request has to trace each variable back to find out what it means. The local variables should have names that say what they hold. Nothing the player sees or sends to the server may change.

This class builds the sell screen. It adds a select-all checkbox and label and creates the sell button disabled. It fills a list with sellable ship parts and blueprints, then pads that list with empty disabled cells, first to at least 4 × 3 and then to a whole row. It draws the price, parts-count and blueprint-count labels, adds up the sell price by rarity, and sends the SHIP_PARTS_SELL request with two UID arrays. The logic is easy to follow. The locals are the problem. The grid sizes are num and num2, the row count is num3, and the six labels in RefleshPartsInfo are name through name6 and initp through initp6. In GetSellPrice the base NP is stored in a variable called slot, which misleads anyone reading the price formula.

The fix is a rename only, scoped method by method. I'll use nColNum and nRowMin for the grid constants and nRowMax for the computed row count. The padding cells become emptyItem, and the real entries become partItem and blueprintItem. In GetSellPrice, slot becomes nBaseNp and num becomes nTotal. The label block gets names tied to what each label shows: nPriceY, nPartsY and nBlueprintY for the vertical positions, strPriceTitle and strPrice for the text, and priceTitleLbl, partsCountLbl and so on for the label objects. The two send lists become partUids and blueprintUids. I'm not lifting the literal 4 and 3 into references to COL_NUM and ROW_MIN, and I'm not extracting the duplicated padding loops into a helper. Either of those is a structural change and deserves its own review. The existing comment already notes that the literals repeat those constants.

One expression changes slightly in form. The row count currently casts both operands to float. I'll drop the explicit cast on the divisor and let the int promote to float. The division and the CeilToInt result stay the same. For example, 16 cells over 4 columns still gives 4 rows.

Scoping needs care. Both padding loops will declare emptyItem. That is legal because their bodies are sibling blocks. In the key-handling path I'm renaming gvwndComBtn2 to gvwndComBtn inside an else branch. C# rejects a local that shadows one in an enclosing scope, so I still need to confirm that no gvwndComBtn is declared in an enclosing block of that method. The compiler will catch a clash, but I'd rather check first. In the price refresh method I'm only renaming num2 to nPrice. Its top and name locals are already readable, and the nPrice > 0 check that enables the button keeps the same condition.

Nothing outside this class needs to change. All the renamed identifiers are method locals, so no fields, IDs, message keys or coordinates move. The label positions stay at 383, 323 and 353, the right column stays at 915, and the left column stays at 805.

A test should pin down that behaviour is identical. With zero sellable items the grid should hold 12 empty cells. With 13 items it should pad to 16 cells and report 4 rows. GetSellPrice should return the sum of rarity times PARTS_BASE_NP across the checked items. It should return 0 when nothing is checked and leave m_nSellPrice untouched in that case. The sell request should put part UIDs in PARTS_UID and blueprint UIDs in BLUEPRINTS. The sell button should be enabled only when the computed price is positive.